Disconnecting the arm can leave the driver waiting indefinitely, and the view model never learns that the arm has disconnected, so it keeps stale calibration files around. When a connection starts configuring the device, nothing tells the view model that calibration is being fetched, so its calibration watchdog cannot start. The arm should report a proper disconnected state and announce when calibration fetching begins.

Today the disconnect branch polls `SimpleDevice?.ConnectionStatus` every 200 ms until it equals `ConnectionStatuses.Uninitialized`, then clears session state, sends the serial number and firmware messages to QCAD, and sets our own `ConnectionStatus` to `Uninitialized`. The existing comment already admits this spins forever if the status never reaches `Uninitialized`. The device probably reports `Disconnected` once teardown is done, so I will wait for `Disconnected` and publish `Disconnected` as our own status. That gives the view model a distinct value to react to; it should forget `AvailableCalibFiles` on it. A null `SimpleDevice` still never matches the target value, and the comment should say that plainly rather than hide it.

On the connect side, when `SimpleDevice.Status` is `Uninitialized` or `DevicesFound`, the code goes straight into the `ScanConnect.Select(...)` configuration chain without reporting anything. I will set `ConnectionStatus = FetchingCalibration` just before that chain, so the view model can start its `CalibrationDataTimer` watchdog at that point. The `DeviceReady` handler then stops the watchdog. The view-model handling of these statuses still needs checking. A test should drive the real `PropertyChanged` subscription and check three things. Setting `FetchingCalibration` enables the watchdog. `DeviceReady` disables it and still loads the calibration, encoder timeout and sample rate. Setting `Disconnected` nulls `AvailableCalibFiles`.